The error codes thrown for weapon letter ratings use an ad hoc, inconsistent naming style (BadWpnRatingString, BadWpnRatingLength, BadWpnLetterRating). These codes should follow the project-wide category-prefixed naming scheme, so that rating errors are grouped together and their names are easier to find and maintain.

The letter rating parser throws FTValidationException with three codes. BadWpnRatingString covers null or empty input. BadWpnRatingLength covers a string that is neither 3 nor 5 characters, meaning not LYY or LYYYY. BadWpnLetterRating covers a letter that m_letsHighToLow does not contain. The FTErrorCode enum is being reorganised around a Category_Description convention, such as Rating_, Validation_, MemDB_ and NHibernate_. These three codes have to move to the Rating_ group along with the others. The empty case becomes Rating_EmptyWeaponRating. That code is shared with the numeric rating parser, which used BadWpnRatingString the same way. The length case becomes Rating_InvalidLetterRating, and the bad-letter case becomes Rating_InvalidLetterRatingLetter.

This is only a rename. The conditions, log messages and throw points stay as they are. The UI mapping from error code to message string has to follow the new names, so a translated message should still come up for each code. That mapping probably needs a check for the rating codes in particular. A test should confirm that empty input, a string of the wrong length and a bad letter each throw the expected renamed code.